Several scenes register the same shared popups: get-item, skill reward, song-level ranking, energy bottles and confirm-resource. Each scene builds its own copy, and the copies have drifted apart. In one scene the skill reward has a different number of level and rank sprites and different item names. Elsewhere the get-item popup points at a different prefab name and has no scroll rect, and the ranking popup lacks its rating and rank sprites and its scroll rect. I want each of these popups built the same way in every scene that holds it, so a fix to one reaches all of them.

Right now this scene's builder registers PageSkillReward, PopupGetItem and PopupRankingSongLevel inline, and it has a private ScoreAchievement helper for the score, combo and clear boxes. Other scenes repeat the same registrations with different details. One builds the skill reward boxes through reflection, using spLevels of 4, spRanks of 5 and items named "item" plus an index. Others register PopupGetItem with the "Item" prefab, or with only its OK listener. The rewards part avoids a duplicate get-item entry in a roundabout way: it checks the page list and then reflects for an owner method called "PagesMain_Lobby". The real cause is copy-paste: nothing forces the copies to agree.

I'll give each shared popup one static builder in the shared partial of SceneTable, next to Menu, and have every scene call it. This file's versions are the fullest: skill reward with five level sprites and boxes built by ScoreAchievement, get-item with "ItemPrefab" and a scroll rect, ranking with sprite arrays and a scroll rect. So those become the definitions, and ScoreAchievement moves alongside them. Energy bottles and confirm-resource get the same treatment. I'm not keeping the Listed guard or the reflection check on the owner part, because they hide duplicates instead of removing them. Instead, each scene calls each builder exactly once, and the rewards part no longer registers get-item at all. That works only if Main's lobby part, probably this builder, already calls GetItemPopup, and I still need to confirm that.

One edge case: scenes that used the smaller variants now get the fuller layout. That includes the scroll rect, the different prefab name, and skill reward sprite counts of 5 for levels and 4 for ranks. I need to check that those scenes' UI code tolerates this. The System.Reflection using can go too. I'll look for any remaining caller of the old one-argument GetItemPopup.

A test should walk each scene's page list and assert that each shared EPage appears at most once. It should also assert that the skill reward and get-item pages have the same structure in every scene that lists them.